The constant that sets how far a hit enemy's type value shifts into the dying range is named with a misspelling ("SPLITING"). This makes the code harder to search and read. It should be spelled correctly, with gameplay unchanged.

`SPLITING_DIFFERENCE` is a private const int set to 2 in the Jukebox namespace. When an enemy is hit, the code adds it to `enemy[index].type`. That moves LEFT_SIDE (1) to 3 and RIGHT_SIDE (2) to 4, so the type is at least DYING and keeps its parity for the later %2 direction checks. The only problem is the spelling. It sits next to correctly spelled names like `BLOOD_SPEED`, and someone searching for "splitting" won't find it.

I'm renaming it to `SPLITTING_DIFFERENCE` and keeping the value at 2, so the arithmetic and the comment's reasoning stay exactly as they are. The constant is private, so only this class can reference it. The declaration and the one use at the type increment are the places I know of. I'll still grep the file for any other occurrences before building. This is a pure rename, so no new test is needed. The existing behaviour should still hold: a hit enemy becomes a dying type and keeps its direction.